Each settings converter names the four supported releases with its own enum spelling: _VER_3411, _VER_3411_2, _VER_34111_2 and _VER_34111_3 here, and quite different names in the other converters. Because of this, the same release cannot be passed consistently to every converter, and it is hard to tell which branch belongs to which release. All converters should recognise one shared set of four version names. Every release must still map to exactly the same reading rules and defaults it gets today. Versions outside the four must keep leaving fields untouched.

Every reader in this file, for keyboard colour, start-up applications, assist words, indicator, voice, focus highlight and sound effects, switches on sfv over four _OpeVer members. The oldest release, _VER_3411, decodes the UseFunction digit string by position, with 0 for the indicator, 5 for voice and 6 for sound effects, and it fixes most other values. _VER_3411_2 still reads UseFunction, but it also reads numbered ShortCut keys counted by APCount and some FocusHighlight and EffectSound keys. _VER_34111_2 and _VER_34111_3 share one branch that reads separate keys, for example from KeyboardColor rather than MainPanel. Inside that branch, an equality test against _VER_34111_2 falls back to fixed values: bAutoIme stays false, iMoveReadAfterMoveType is 3, iMoveVolume is 7, iSelectReadAfterMoveType is 1, iSelectVolume is 7 and iSwVolume is 7.

The problem is naming, not behaviour. The other converters use their own member names for what are plainly the same four slots: OpeV10/OpeV20/OpeV30/OpeV32, LITE/PE/PRO/ENT, Ver29/Ver50/Ver5/Ver6, V2_3_30/V2_3_31/V2_3_40/V4_5_0 and others. Each of them has the same shape, a first distinct case, a second distinct case and a shared pair. The version enum is being consolidated into four members, VER2_0, EX1_0, EX2_0 and EX2_1, and this file has to be updated to match them or it stops compiling.

I am mapping by position, not by guessing at a name. _VER_3411 becomes VER2_0, _VER_3411_2 becomes EX1_0, and the shared pair _VER_34111_2 and _VER_34111_3 becomes EX2_0 and EX2_1 in that order. The order matters because of the equality tests. Every `sfv == _OpeVer._VER_34111_2` check has to become `sfv == _OpeVer.EX2_0`. If I swapped the pair, the newer release would silently lose its AutoIME, move, select and switch volume reads, and nothing would fail to build. I considered keeping the old names as aliases on the enum so that this file could stay as it is. But a single vocabulary across every converter is the whole point, and aliases with equal values would keep the old scattered names around. So the case labels and comparisons get rewritten directly. Some labels have stray spaces after the dot (`_OpeVer.   _VER_3411`). These are legal, and I will just replace the member name.

Edge cases stay as they are. A version that is none of the four still writes no field, so kci and the other structures keep what the caller passed in. The start-up branch for the oldest release still uses its one-element placeholder, which is used only if GetFiles throws and is then never read by the loop. The keyboard sound branch still folds a stored 3 down to 2. None of these depend on the enum names. Several comments still mention _VER_34111_2 and _VER_34111_3, and they will probably need a look so that they refer to the new names.

Beyond this file, the enum definition itself has to change. Each of the other converters needs the same positional renaming, and the XML doc comments that list the versions should follow. Whatever decides sfv from an old settings file (probably a version detection routine) also has to produce the new members in the same order. I still need to check that, along with any caller that compares against the old names.

For tests, I want each reader called once per member against a fixed INI fixture, with the output compared to today's results. The main assertions are on the EX2_0 versus EX2_1 split: EX2_0 gives bAutoIme false and the fixed 3/7/1/7/7 sound values, while EX2_1 reads them from the file. VER2_0 and EX1_0 should still decode UseFunction positions 0, 5 and 6, including the fallback for a short string. A value outside the four should leave the structures untouched.